When a category label is dragged and dropped, it snaps back to where it started before anything else is decided, so the drop has no effect. Drops should act on where the label was actually let go. Dropping into the selected area should move the label there, and dropping on another label should swap the two.

In the drag-end path, the label calls ZoomOutLabel, then sets Center back to DragOriginCenter inside an animation block timed at distance / 300 seconds, and only then calls DragDelegate.DraggableLabelDragEnd. The existing comment says it plainly: by the time the delegate runs, the label's center is already its home position. Any check the delegate makes against the label's frame therefore sees the origin, never the drop point. That is the root cause of drops not registering.

I'll stop resetting Center in the label and leave it where it was dropped. The delegate already decides what to do with a drop, so it should also be the one to send the label on or back. I'm keeping the timed animation block, though it is committed before the delegate runs, so the delegate's move is not animated by it. The delegate side has to change with this. Its checks should use the label's center converted into the controller's view, because unselected labels now sit inside svwUnSelected. It must also re-lay out or return the label in every branch, otherwise a label dropped on an invalid spot just stays there. A test should drop a label into each area, onto another label, and onto an invalid spot, then check where it ends up and which list it is in.